The rule that cancels a common denominator still points at the old translator key RemoveCommonDenominator. The translator keys are being switched to upper-case, descriptive names across all rules. This rule needs to follow that scheme so its step text keeps resolving and stays consistent with the other rules.

CRemoveCommonDenominatorRule uses ETranslatorKey.RemoveCommonDenominator in two places. The constructor sets TranslatorKey to it, and after the rule applies it also becomes RuleName on the ChangedEventArgs passed to equation.RaiseChangedEvent. The other rules are moving to names like TAKE_SQUARE_ROOT_OF_BOTH_SIDES and FACTOR_TERM, so the old member probably no longer exists under that name. This file then would not compile, or would point at a stale entry. The matching key in the new scheme is ELIMINATE_GREATEST_COMMON_DENOMINATOR, and I use it in both places so the constructor key and the event key stay the same.

The cast CourseFlags = (ECourseFlags)15 stays as it is. Some sibling rules are only renaming All to ALL, and I don't want to change which courses this rule applies to. I should check that the translator resources map ELIMINATE_GREATEST_COMMON_DENOMINATOR to the right text. A test should apply the rule and assert that both TranslatorKey and the raised event's RuleName equal the new key.